Tests need to build the fox prefab on its own, without loading the whole Wilds scene. Today the fox is assembled only inside the scene-building code for that scene, so there is nothing reusable that a test can call. The fox should be buildable on its own, the same way the player and statue are.

Inside Build, the Wilds branch assembles the fox inline. It makes a "Fox" object with a Rigidbody, gives it a "Body" child whose MeshRenderer has two materials, attaches a Fox component pointing at that body, and hands the result to the FoxGenerator as its prefab. The statue, and probably the player, already have their own static builders on Program, and the test base calls Program.Player() directly. The fox is the odd one out, so a test wanting a fox has to copy those steps or load the entire scene.

I'll move those lines into a public static Fox() method beside the statue builder and have the Wilds branch call it. The prefab still goes into prefabs and FoxGenerator.Fox, so scene behaviour should stay the same. Fox() returns a fresh object each call and leaves adding it to prefabs to the caller. Tests should check that the body has two shared materials and that Fox.Body points at the child.